The smithing recipe list builder uses cryptic local variable names for several entries: `iap`, `cap`, `iron`, `bs` and `at`. They sit beside well-named neighbours such as `ironShovelHead`, `steelShovelHead`, `pipe` and `bowl`. The worst is `cap`, which holds a cauldron and reads like a cap or a capacity. `iron` holds a nail and reads like raw iron. These names make the method harder to scan and easier to get wrong when someone adds or reorders recipes. Each local should say which item it holds. The recipe list, the item order and the quantities should stay exactly as they are.

The method in `SmithingRecipes` builds a list of smithable items. For each item it constructs an inventory object and sets its `ItemAmount` from `GetQuantityCanSmith` on a fresh instance of the same type. It then adds the object to `items`, and the list is returned at the end. Most locals are named after the item, but five are not. Iron arrow tip, cauldron and iron nail use `iap`, `cap` and `iron`, and brewing spoon and steel arrow tip use `bs` and `at`. `cap` for a cauldron looks like a copy-paste leftover from `iap`, and `iron` for a nail is misleading. No behaviour is wrong here; the problem is only readability.

I will rename each of these to the camel-cased item name, following the existing `ironShovelHead` and `steelShovelHead` style: `ironArrowTip`, `cauldron`, `ironNail`, `brewingSpoon` and `steelArrowTip`. One option is to fold the repeated three-line pattern into a helper that takes an item and returns it with its amount set. That would be the larger cleanup, but it changes the method's structure and is more than a naming fix needs. It would also invite reordering or other slips in a list whose order probably matters to the UI. I'll keep the pattern exactly and change only the identifiers. I'll leave `pipe` and `bowl` alone, since they are already clear enough and match the surrounding style.

The new names are all method-local, and C# scoping means they must not clash with other locals in the same method. `ironArrowTip` and `steelArrowTip` stay distinct, and the iron and steel blocks appear to sit in separate branches. I still need to check the whole method for an existing `cauldron` or `ironNail` name. Nothing outside the method can refer to these locals, so no other file depends on them. A matching naming cleanup in `InventoryItemCell`, which renames `inventoryItem` to `itemString`, is unrelated in behaviour.

No new tests are strictly needed. The check I'd want is that the returned list has the same item types in the same order with the same amounts for a given inventory. If the project has a way to call this method with a fixed inventory, that comparison covers it. Otherwise, a successful compile plus a quick look at the smithing panel is enough.